Leaving the image tools screen, or picking a report template, throws when no image is loaded. It also throws when the image was never put into edit mode. The user should be able to navigate back or go on to report generation without a current image. When an image is present, the patient's latest visit and image should still be recorded as they are now.

The back/close handler and ReportTemplateSelection behave the same way. Each one calls CheckImageValueChanged, then copies Image.VisitId and Image.ImageId onto patient.LatestVisitId and patient.LatestImageId, and neither one guards anything. If Image is null, the property access throws a null reference. If oldImageToEdit was never set because the user did no editing, CheckImageValueChanged probably fails or compares against nothing. In the back handler the try block probably catches that exception. Even so, it skips the PageStack removals, so navigation breaks. The smallest fix is a guard at each call site: run the change check only when both Image and oldImageToEdit exist, and update the patient's latest IDs only when Image exists. I could add null checks inside CheckImageValueChanged itself. But it probably has other callers that expect its current behaviour, so I'd rather keep the change local.

There is a side effect in ReportTemplateSelection. When Image is null, reviewRepo.GetMarkedImages receives whatever patient.LatestVisitId already holds, and that value still needs a check. Separately, the overlay/opacity path reads bytes from Image.BitMapImage, which may not be populated. Loading them with ImageUtil.GetByteArrayFromPath(Image.FilePath) instead reads the file directly. Tests should cover three cases: back navigation with Image null, report selection with oldImageToEdit null, and confirmation that the patient's IDs still update when Image is set.